When a PlayMaker state that changes the camera focus with MomoCam is entered a second time, the action finishes on its first update and no longer waits for the duration. Every entry should wait the full duration again so the flow stays in step with the camera move.

Today OnEnter starts the ChangeFocus coroutine on MomoCam.Instance and calls base.OnEnter, but it never touches timer. The only place timer is set to zero is Reset. As the existing comment notes, Reset runs in the editor and not on each entry. So on the first entry timer starts at zero, but later entries keep the value left from the last run. That value is probably already at or past Duration, so a revisited state finishes at once.

I will zero timer at the top of OnEnter, before the coroutine starts. I will keep the zeroing in Reset as well, so editor defaults stay clean, and update its comment to say that OnEnter now handles each entry. I don't need to touch the update logic. A test should enter the state, let it finish, enter it again, and check that it waits the full duration the second time too.